The axis page of the chart properties dialog has a label-angle combo whose items are not in numeric order. Nothing guards that each item's text matches the angle it applies to the Y axis. A regression test should pin the item labels and the applied angle.

The label-angle combo on the axis page, `cbLabelAngle`, probably lists its choices as "0°", "90°" and "45°", in that order rather than ascending. That ordering is a trap: if the page maps the selected index to an angle, or someone later reorders or re-labels the items, the text shown can drift from the value written to `chart.AxisY.LabelAngle` without anything failing. I need to confirm in the page code how the selection is turned into an angle. I am only adding a test, not changing the page, so the test has to describe the current contract.

I'll follow the pattern of the existing test. I'll build a chart with `ChartSetup.New(3, 5)` and open the dialog with `ShowDialog` on page index 2. Then I'll find the combo by name, capture its items as strings, and select "90°" by item text rather than by index. Selecting by text ties the label to the effect. The test must pin two things: the exact item list and order, and that `chart.AxisY.LabelAngle` ends up as 90 after the dialog closes with a true result.